Editing and saving a credential on the employee form fails when the credential is marked as having no card format. An error is reported instead of the save going through. Such credentials should save cleanly and keep card set 0, so employees can be given format-less cards.

On save, the credential is built from the form fields. After setting EmployeeId, the code always parses cmbCardSet.SelectedValue into CardSetId. The comment there says an empty combo gives a null SelectedValue, and that this throws and gets reported. When chkNoFormat is checked, the card set combo probably has nothing selected, so the save throws and the user sees an error. I will skip the card set parse when chkNoFormat is checked. That leaves CardSetId at 0, and the error for an empty combo still fires when a format is wanted. I will not try to default a null SelectedValue in general, because that would hide real mistakes.

The test adds card 904 as an unassigned card. It assigns the card through btnCredentialAdd, then edits credential 900 and saves it. It asserts that no messages appear and that both credentials 900 and 904 belong to employee 900 with cardsetid 0.